Some Blazor render-builder code in the reporting components is cluttered with ceremony the compiler doesn't need. Callbacks are wrapped in explicit Func delegates, and attribute values carry redundant casts. It should read cleanly, and rendering and event behaviour must stay exactly the same.

In NoFilterComponent the MudSelect's ValueChanged is built with EventCallback.Factory.Create<ConditionItem>, and OnValueChanged is wrapped in a new Func<ConditionItem, Task>. The explicit generic argument already tells the factory which overload to pick, so passing the method group directly probably resolves to the same Func-based overload. The callback then behaves identically: same receiver (this), same handler, same awaited Task. I drop the wrapper rather than write a lambda, because a lambda would add a closure for no gain. The other attributes, Value and the ToStringFunc that shows DisplayName, stay as they are.

The same cleanup fits nearby code. The local select's SelectedValueChanged gets the same treatment, and I remove a redundant IEnumerable cast and a nullable Justify cast. I still need to check that the removed casts don't change a parameter's runtime type. The tree item's partial-check logic becomes a single Count call, and a trailing yield break goes. A test should confirm that selecting a condition still invokes OnValueChanged with the chosen item.